Layout, Layer, TextStyle, BlockDefinition and EntityUIState are all items held in owner dictionaries, but they do not all expose their shared item surface through one common contract. Layout ties its name, validity, open state and change events to IObject, and leaves Opened, IOIndex, Owner and OwnerSave as loose members. The other classes declare most of these members without binding them to any interface. Code that works with dictionary items generically, such as reading, writing and ownership handling, cannot reach them uniformly. Every such class should satisfy IReference completely, so an item can be handled as an IReference whatever its concrete type.

Right now Layout wires Changed, NameValidated, NameValidating, IsOpen, IsValid and Name to IObject through Implements clauses. It also declares Opened, IOIndex, Owner and OwnerSave, but these are plain members with no interface binding. The Owner property already returns an IReferenceDictionary, which tells me Layout is meant to sit in an IReference-based collection. Its contract never says so. Layer, TextStyle, BlockDefinition and EntityUIState show the same gap to different degrees. EntityUIState and TextStyle bind Changed to IReference.Changed, but their other events and properties are unbound. Layer binds nothing at all.

This matters because generic code over a dictionary needs one type to program against. TextStyle's IOIndex carries a comment that it is used by the Reader and Writer to track objects in collections. That kind of code wants to read IOIndex, Owner and OwnerSave and subscribe to Opened or Changed through IReference, without casting to each concrete class. Until every member is bound, these classes only line up with IReference informally, and any consumer of the interface misses them.

My approach is to add an explicit Implements IReference.X clause to each existing member, and to retarget Layout's IObject clauses to IReference. I leave the members' names, types and bodies alone, so callers that use the concrete classes see no change. I could have each Layout member implement both IObject.X and IReference.X. I won't, because I want a single contract for reference items. That means I still need to check the class-level Implements lines and every place that casts Layout to IObject, so the retarget compiles and breaks no caller. Layer also gets its drawing members, BackBrush, BackColor, CadPanel, IsFrozen, IsOff and the rest, bound to ILayer in the same pass, so Layer's own interface is filled out alongside IReference.

A few details need care. Layout's IOIndex is Friend. VB lets a Friend member implement an interface member, but the value can then be reached publicly through the interface, and I accept that. Event bindings only compile if the delegate types match the interface exactly: ObjectChangedEventHandler for Changed, ValidatingEventHandler for the name events, and EventHandler for Opened. NameNotValidated and Closed stay unbound, and that is fine. Some classes have special behaviour that must carry over through the interface. Layout's and Layer's IsValid always return True. EntityUIState's OwnerSave always returns False and throws when set, and calling it through IReference has to behave the same way.

For tests, I would cast each of the five classes to IReference. Through the interface I would check that Name, IOIndex, IsOpen, IsValid, Owner and OwnerSave return the same values as the concrete properties. I would also check that handlers attached through the interface for Opened, Changed, NameValidating and NameValidated fire when the concrete object raises those events. One more test should confirm that setting OwnerSave on an EntityUIState through IReference still throws.